In the Plastek settings-step tests, every test that checks what a step writes into the report settings repeats the same two lines. Each one creates a fresh PlastekReportSettings and then calls Save through a long, fully qualified cast to the settings-step interface. The repetition hides what the assertions are about and makes the tests harder to read and keep consistent. I want these tests to get the saved settings in one short, clearly named way that mirrors what the settings dialog does when the user leaves a step. Test behaviour and assertions should stay exactly as they are.

Right now each of the five save-checking tests in this fixture does the same thing. It builds a new PlastekReportSettings, casts the step to Brarovo.Front.Common.MVCFramework.ModelInterfaces.Settings.ISettingsStepModelBase using the full namespace inline, calls Save on it, and then asserts on fields such as PlastekCard.Number, CardNumber, OperationNumber, Amount and AuthCard.User. The cast is needed because Save is probably implemented explicitly on the step models, so it can't be called on the concrete step type directly. The noise is the long namespace repeated five times, not the logic itself.

I'll add a private static helper next to the existing helpers, such as the user factory and Type. It takes an ISettingsStepModelBase, saves into a new PlastekReportSettings and returns it. Taking the interface as the parameter type means the implicit conversion at each call site does the work the explicit cast did before, so callers just write Saved(step). A using for the settings interfaces namespace lets the signature stay short. I'll give the helper a doc comment saying it produces the settings as the dialog does on leaving the step, because that is the meaning these tests rely on.

I considered an extension method or a generic helper keyed on the step type. Both add machinery for no gain, since the target settings type is always PlastekReportSettings in this fixture. I also considered shared setup that builds the settings once, but each test needs a fresh object so that no state leaks between steps. A fresh instance per call keeps the current isolation exactly.

One edge case is the free-sum test. There the value is typed into a nested free-input model, but Save is still called on the outer step, and I need to keep passing the outer step and not the nested one. The permissions test also saves while the step is invalid. The helper doesn't check IsValid, so that case still works as before and still asserts that AuthCard.User is the Waiter. Every call site already passes something that implements the interface, because the old casts compiled, so no other code needs to change.

No new tests are needed. This is a pure refactor, and the existing assertions still pin down what each step writes: the card number plus the by-number flag, the plain card number, the operation number, the amount, and the authorising user. If they still pass with the helper in place, the behaviour is unchanged.